The trunk script keeps the stored ammo for each weapon in eleven fields named w1 through w11. Nothing in the names says which weapon goes with which field, so anyone reading or changing the store, retrieve or clear logic has to count positions against the weapon checks to see that, say, w6 is grenades. That makes mistakes easy when adding or reordering weapons. The fields should have names that make the weapon mapping obvious at every use, and the script's behaviour in game must stay exactly as it is now.

Right now the Trunk class declares eleven integer fields, w1 to w11. Each one holds the ammo count of one weapon after the player stores weapons in the trunk. They are read from Player.Character.Weapons in a fixed order: AK47, M4, BarettaShotgun, BasicShotgun, BasicSniperRifle, Grenades, MolotovCocktails, MP5, RocketLauncher, SniperRifle_M40A1, Uzi. The same order is used when writing the counts back onto the player on the Execute key. The fields are zeroed after retrieval, and again when the vehicle no longer exists, is on fire, or is not driveable. They are also tested together in a long OR chain that decides whether the trunk blip is attached.

The only thing wrong is readability. The link between a field and a weapon lives only in the order of the if blocks. In the write-back section, for example, nothing stops w5 from being assigned to the M40A1 by accident. A careless swap would move ammo from one weapon to another with no error. Descriptive names make each assignment check itself when you read it.

I am keeping this to a pure rename: ak47Ammo, m4Ammo, barettaShotgunAmmo, basicShotgunAmmo, basicSniperRifleAmmo, grenadesAmmo, molotovCocktailsAmmo, mp5Ammo, rocketLauncherAmmo, m40a1Ammo and uziAmmo. The repetition suggests going further, with an array or a dictionary keyed by weapon and loops over it, since the same eleven-way pattern appears in seven places. That would be a real structural change, though. Each weapon is reached through its own property on the weapons collection, so a loop would need a lookup table of accessors. The any-greater-than-zero check and the zeroing would then work differently. I would rather land a change that cannot alter behaviour first, and consider collapsing the repetition separately. The names follow the property names already used on Player.Character.Weapons, shortened where the prefix adds nothing. I keep the existing spelling "Baretta" so the field matches the property it mirrors.

Every use has to move together. That means the declarations, both OR-chain conditions (the blip attach and the vehicle-destroyed reset), the eleven reads during storage, the eleven guarded writes on retrieval, and the two blocks that reset everything to zero. The fields are private to this class. The PedComponent field a, the trunkVehicle and trunkBlip fields, and the surrounding control flow stay as they are. I should search the project once more to confirm nothing else refers to the old names, although as class fields without modifiers they are private and probably not referenced elsewhere.

There are no new edge cases, because the logic is unchanged. The greater-than-zero guards still skip weapons that were not stored, and the resets still run in the same places. The same quirks remain. For instance, the blip is deleted in the destroyed-vehicle path without an Exists check, unlike the retrieval path, which checks Exists(trunkBlip) first. The one real risk is pairing the wrong new name with a weapon while renaming, so I will check each store line against its matching restore line.

A useful check is the round trip. Give the player a distinct ammo count for each of the eleven weapons, store them in a vehicle, and retrieve them. Each weapon should come back with its own count, and a second retrieval should give nothing because everything was reset. Also destroy or disable a loaded vehicle and confirm the stored counts are cleared and the blip goes away. With distinct values per weapon, any mismatched pairing shows up at once.